The test that toggles the "one large" option on a composite template only runs in the default unit. Users who work in inches get the same feature, so it should also be checked in inches. Enabling the option on a 3 by 3 layout should produce a single large instance. It should fill a fifth of the paper height and keep the cell's aspect ratio, with sizes reported in inches.

Today the test starts the form with only ReadConfiguration turned off, so it runs in whatever unit is the default, probably centimetres. It lays out a 3 by 3 composite on 12.7 by 17.78 paper, which is 5 by 7 inches. The comment describes a 3 by 5.5 cell, and the test checks that the large instance's HeightReal is a fifth of 17.78 and its WidthReal follows the cell's ratio. Nothing here exercises inches, so a mistake in how real sizes are converted for that unit would go unnoticed. I plan to set Unit to UnitTypes.Inch in the start callback. I will pass the layout in inches as 5, 7, 1.2, 1.6, 0.4 and 0.2, which the comment describes as a 1.2 by 2.2 inch cell on 5 by 7 inch paper.

The paper is not square, so if height and top were converted with the width scale, the assertions would catch it. That matters because the preview element code derives HeightReal and TopReal through ToRealH rather than ToRealW. The test should pin HeightReal at 0.2 × 7 and WidthReal at 0.2 × 7 × 1.2 / 2.2, to four decimals. The rest stays as it is: setting LeftReal to 5 and then unchecking the option must leave no LargeInstance in the editor.